The gauge view faults during its per-frame placement of character gauges when a character has no item gauge, or its item gauge has no image. An example is a hero without armor. Such characters should be handled like any character with nothing to show, without breaking the rest of the gauge layout.

The loop in GaugeView walks followList. For each character it checks whether the HP gauge is invisible and whether characterList[i].cItemGauge.itemImage.sprite is null. If both hold, the first check skips the character. The later check moves the gauge off-screen to -3000, -3000 and continues. Both checks dereference cItemGauge and then itemImage without a guard. A character whose HP gauge is invisible and whose item gauge, or its image, is missing therefore throws a null reference, and the rest of that frame's gauge placement stops. That probably happens for an unarmored hero.

I want to treat a missing cItemGauge or a missing itemImage the same as an empty sprite, meaning there is no item to show. I'll do this with short-circuit null checks inside the same condition, in both places, so the two checks stay in step. I'd rather not skip such characters outright, because their HP gauge may still be visible and needs positioning. The code after the continue may still touch the item gauge, and that needs a look. A test should place an armorless hero, run a number of frames, and assert that no faults are logged.